A scripted run of taps cannot get past the other player's turn. Right now the script can only tap handlers, hand objects, flick the screen or click buttons. When the opponent is acting, the next tap fires too early and misses. Scripts need a tap that holds until a named page or window opens, and fails if it never does.

Today Tap routes a "flick:" prefix to Flick. Anything else is either a Type.Method call or a click on a code-made Button, and afterwards the frames run until the screen settles. That settling probably does not cover the other player's turn: the screen can sit still while the opponent thinks, so the next scripted tap lands on the wrong page. I need a way to say "keep running frames until this screen is up". I'll add a "wait:" prefix alongside "flick:", checked before the dot parsing so a screen name is never read as a type. The new Wait loop compares Name(SceneManager.Instance.currentPageScene) and Name(Window()) against the given name, checking before each Frame() so an already open screen returns at once. It reuses Name and Window rather than a separate lookup.

The loop must end, so I cap it at 60000 frames and return false, which the caller can treat as a failed tap. The header comment at the top of the file also has to describe the new word. A test should check that wait returns true at once when the screen is already open, that it returns true after the opponent's turn brings the screen up, and that it returns false at the frame limit for a name that never appears.